MRP generation crashes with a null reference error when a router work center line has no router attached, or has no item router reference. One incomplete line in the routing data aborts the whole MRP run for the work order. The run should treat such lines as leaves: create their MRP detail with the default lead time and carry on with the remaining lines.

In both the top-level loop and the recursive child loop, the lead time is read from rwc.Router.ProductDays. That throws when rwc.Router is null. A little later, rwc.ItemRouterFK.Value is passed to _routerWorkCenterManager.FindByRouterId to find child routing, and that throws when ItemRouterFK is null. A work center line without a router is probably legitimate data, since the code already falls back to leadDays = 1 when ProductDays is null. So the right behaviour is to apply that same fallback when the router itself is missing, rather than failing.

I'll extend the existing ProductDays check to test rwc.Router first, keeping the default of 1. The detail still gets created through CreateMRPDetailFromRouter. After that, if ItemRouterFK is null there is no child routing to look up, so I `continue` to the next line instead of calling FindByRouterId. I place the check after the detail is created so the line still shows up in MRP. The same two guards go into both loops.

A test should run MRP on a routing with a line whose Router is null and a line whose ItemRouterFK is null. It should check that both still produce details, that the missing router gives a one-day lead time, and that the lines after them are still processed.